The filter enumerations for the code-list clients (FilterUctcsud, FilterEvscvys, FilterSrvctya and the others) are being renamed so that each member matches its database column name exactly, for example druh_sud, druh_sud_txt and k_v. The client code still refers to the old PascalCase members such as DruhSud and DruhSudTxt, so it no longer builds. It needs to use the new names, and filtering behaviour must stay the same.

In this client, GetFilters builds three GFilter entries keyed on FilterUctcsud members. The first is an equality filter on the sud type using FilterDruhSud. The second is a string filter on the text column using FilterDruhSudTxt. The third depends on FilterNeurceno: when it is set, the filter is DruhSud greater than GInt16(0), otherwise it is a bare DruhSud filter. The lookup that validates a single druh_sud also passes FilterUctcsud.DruhSud to ReadDbDataFiltered. The enum members are now lowercase column-style names, so each of these references has to switch to druh_sud or druh_sud_txt. Nothing else changes: the operators, the values and the ternary stay as they are. I am not adding an alias or a mapping layer. Code that keeps the old names should fail to compile, which is better than filtering on the wrong column without any warning.

The same rename runs through the other code-list clients (Evscvys, Evscvyp, Srvctya, Wflctob, Robctyv, Gincdph). In Srvctya, Wflctob, Robctyv and Gincdph, KV becomes k_v, but this file has no KV filter. I still need to check the remaining callers across the project. A good test builds the filter array in both FilterNeurceno states and checks that each filter targets the intended column with an unchanged operator and value. A second test checks that the druh_sud lookup still returns the matching row.